In structural mode, the code that opens the preview span for each source sits inside the shared text-processing routine, not at the point where the source is handled. The output should stay the same, with the span decision made where sources are iterated. That keeps the routine a pure text processor.

Today ProcessTranslatableTexts checks `isStructural & isSource` at the top and calls previewCreator.WriteReplaceableSpan(labelNumber, groupId). So a routine meant only for splitting text also decides on preview markup, based on a flag passed in by its caller. The only caller I can see passing true for isSource is the source-handling branch, right after partLabels.Add(partLabel). I'll move the check there, keyed on isStructural alone, and call it just before ProcessTranslatableTexts. The order stays the same: the label is recorded, then the span is opened, then parsing runs. I'm not dropping the isSource parameter yet, because other logic inside the routine probably still reads it. That needs a look.

I should search for any other call that passes isSource as true. Such a call would quietly lose its span after the move. It is also worth switching from the non-short-circuit & to a plain condition. A test should compare structural-mode preview output before and after on a file with several sources per unit. One span should open per source, with labelNumber and groupId unchanged. Non-structural output should also be checked to confirm it does not change.